When a piece's raycast stops hitting anything, for example because its neighbour has moved away, the static distance field for that piece keeps whatever spacing it last recorded. Any code that reads these distances to decide whether pieces are adjacent or joined therefore sees a neighbour that is no longer there. The hit record can stay as it is, but a miss should clearly show up in the distance. A piece with nothing in its ray direction should read as having no neighbour at any finite distance.

Right now each named tile ("l1", "m", "n1", "j" and the rest, casting either right or down) calls Physics.Raycast from v. Only when the cast succeeds does it store the RaycastHit into its H field and hit.distance into its D field, then draw a one-unit red debug ray. The M field is set to the transform every frame whatever happens. The comment over the "l1" branch says this outright: on a miss the hit and distance keep their last values, so a piece whose neighbour left still reports the old spacing. That stale distance is the bug. A reader comparing D values cannot tell "touching now" from "touched some frames ago".

The cause is that the distance is written on only one branch. The fix I want is an else branch on every cast that sets the matching D field to Mathf.Infinity. I chose infinity over other options the code suggests. Zero is the field's default before anything is written, but it would read as "right next to me", which is the worst possible value for an absent neighbour. Negative sentinels like -1 would slip past a "distance < threshold" check and look adjacent. Infinity fails every "closer than" comparison, so threshold-style readers naturally treat the piece as unjoined. Those readers still need a look to confirm they all use that kind of comparison. Adding a separate boolean per slot would double an already long list of statics.

I am deliberately leaving the H fields alone. Resetting a RaycastHit to default is possible, but the request is only about the spacing, and the distance is what proximity logic keys on. The comments need to say this precisely: on a miss the hit keeps its last value, the distance becomes infinite, and the transform is refreshed every frame. The old comment claiming the distance is preserved must be rewritten, or it will mislead the next reader.

Edge cases: before a tile's first cast, the D fields still hold 0, because nothing writes them until Update runs for that tile. Docs mentioning the starting value should say "until the first cast", not "until the first hit". A tile whose object is missing or whose name matches no branch never touches its slot, so its D stays 0 or at whatever another tile wrote, since these are shared statics. Several scripts write the same names (DmR, DtR, Dl1R, DwR and so on appear in more than one class), but they are probably separate static members of separate classes, so there is no cross-talk to worry about here. Also, Debug.DrawRay still fires only on a hit, which is fine.

The same pattern exists in every sibling ForJoin script, so each one needs the identical else branch and a comment update for consistency. Otherwise some levels would still report stale spacing. I'll go through every right-cast and down-cast branch in each class rather than only the ones that happen to be noticed.

A test should place two pieces so one's ray hits the other and check that D equals the expected gap. It should then move the target out of the ray's path, step a frame, and assert that D is positive infinity, H still holds the earlier hit, and M is still the tile's transform. It should also cover a piece that has never hit anything reading infinity after its first Update, and moving the neighbour back restoring a finite distance.